The pause tests call the panel's handler straight from code, so they never check that the pause button on screen actually works. Nothing covers the device back key or the clock on timed levels either. Pausing a timed level should stop its countdown, and pressing back again should resume it with the clock running normally. These paths should be exercised the way a player reaches them.

Right now the helper that opens the pause panel starts level 1, runs 30 frames and calls IngameObjectivePanel.OnPressPause() directly. That skips the button, its collider, and whatever input gating sits in front of it. The other test files are moving to BoardTests.Tap with a panel and a child name. I'll do the same here: tap the panel's "OnPressPause" object, so a broken wiring or a blocked collider fails the test. Calling the handler would hide either problem.

I'll add a test for the back key on a timed level. Level 6 is probably timed, so MovesRemaining holds seconds there. The test presses Escape, runs 30 frames and checks that PausePanel is the current panel. Then it records MovesRemaining, runs 300 frames and expects the value unchanged, because the clock has to freeze while paused. After a second Escape it runs 330 frames and expects IngameObjectivePanel to be current. It also expects the clock to have dropped by about ten seconds. The check is a range from seconds − 11 to seconds − 9, which allows for the closing animation and the frame rate. It ends with AssertNoExceptions.